The manager's CSV settings page does not match what the sync service reads. A plain mapping of a CSV column to a boolean user field is dropped when saved; only inverted ones survive. Card settings come back with the hex and reversed-bytes flags swapped after a save and reload. The duplicate-key check treats rows as duplicates when their key columns only concatenate to the same text, such as "ab"+"c" and "a"+"bc", which the service keeps apart. These settings need to survive a save and reload, and the check should agree with the service.

There are three separate faults in this controller, and each breaks the round trip between what the manager saves and what it or the service reads back. When it saves user-field relations, a CsvNet2BoolField entry is added to lstUserFieldCsvRelation only inside the InvertBoolValue branch. A bool mapping without inversion is never written, so a plain "Active → bool field" mapping disappears. The fix is to add the entry after the optional ",NOT" suffix, whether or not it is inverted. The comment above the branch also has to change, because only date fields with a null culture are still skipped.

For card info, the writer formats key, card type, Mifare, reversed, hex, encoded. ReadCardInfo reads allParams[2] as hex and allParams[3] as reversed, so a save followed by a load swaps the two flags. I could reorder either side. I am changing the reader, because the writer's order is what already sits in users' stored settings, and the service probably expects that order too, though I should check. Rewriting the writer would mean migrating existing settings. I also need to correct the comment above the writer so it states the order that is actually written.

The duplicate-key check builds keyVal by concatenating the key columns with no separator. Different rows can then collide, and the existing comment even describes that as intended. I am ending each column's value with "\n" instead. A newline is unlikely to appear inside a parsed CSV field, so distinct tuples stay distinct, and this matches what the service is meant to do. The prevKeyValue rebuild for row-1 has to use the same form, or the message about the previous row will show a key that does not match. One edge case is a key made only of empty values. It now becomes a run of newlines rather than "". If the code further on checks for a blank key with a whitespace-aware test, it still sees it as blank. If it compares only against the empty string, that check would need adjusting, so I should look at that code.

Tests should pin down each round trip. A non-inverted bool mapping should survive save and reload. A card with hex on and reversed off, and the opposite, should reload with the same flags. Rows keyed "ab","c" and "a","bc" should not be reported as duplicates, while truly identical rows still are. A key with all-empty values should behave as it did before. The header-name lookup elsewhere becomes case-sensitive at the same time, so a test should also cover mixed-case header names.